The import tests' vault fixture builds its own PostgreSQL vault by hand. It sets the user mode, makes a single item cache current, and goes through the local host with connection parameters. This duplicates what 018's test vault already does. It reads the imported sequence back by reloading in that same cache, so a test can pass on in-memory objects that were never stored. The fixture and the tests that use it are also excluded under a condition that names the wrong blockers (011, 022, 035). The only thing still missing is 030's injection queries. I want the fixture to sit on 018's test vault and read back through a fresh cache. The exclusion should name the real reason.

Today `ImportVault` owns a `PostgreSqlVault` schema and one `ItemCache`. It turns the unit-test user mode off with `LogonData.SetUnitTestUserMode` and assigns `ItemCache.Current` itself. It creates the data source through `ItemCache.GetHost("localhost")` with hand-filled `Chromeleon7DataVaultConnectionParameters`. Then it creates a `SubFolder` "Import" and keeps it as `Folder`. `ImportedSequence` calls `ItemCache.Reload(FolderUrl)` and walks `Folder.Children` in that same cache. Reloading one cache does not clearly prove that the importer persisted anything. The sequence could still be served from objects the import created in memory.

018's test vault in tests/Chromeleon.Tests/018/DataVault.cs already does the connection work: PostgreSQL, the in-process data vault server, and the administrator logged on. So I'll hold a `DataVault` and let it open caches. The fixture keeps a list of every cache it opens. The constructor opens one and creates "Import" under `ItemCache.GetItem<IDataSource>(m_Vault.Url)`. It keeps only the folder's `Url`, not the item. `ImportedSequence` opens a second cache and resolves the folder from `FolderUrl` in it. That way the children really come from the vault. I'm assuming `OpenCache` makes the new cache current, since `GetItem` is static. That needs a check in `DataVault` before I rely on it. The alternative of keeping one cache and reloading would keep the weakness I'm trying to remove.

`Folder` goes away because an item from the first cache is misleading once a second cache is current. Any caller still using `ImportVault.Folder` needs a look; `FolderUrl` becomes an auto-property. `Dispose` disposes every cache in the list, then the vault. Calling `ImportedSequence` twice just opens another cache, and the list takes care of that. I also drop the manual reset of `ItemCache.Current` to null. Whether anything still needs clearing there depends on how `DataVault` and its caches clean up, so that needs a look too.

The conditional symbol changes as well. The real blocker is not 011, 022 or 035. Every connection to a vault builds the transfer mappers of all item types, and 030's are not in the solution. I'll rename the guard to something about item transfer mappers and say that in the comment. The same edit goes on every import test file and on the guarded AnDi test. One of those files had a comment already naming 030, but it used the old symbol; it should match the rest. Whoever enables this later then flips one symbol with an accurate reason.

Once 030 lands, a test such as `AiaFileIsImportedAsSequenceWithInjectionAndSignal` should pin down that the sequence, its injection and its signal are found through a cache that did not perform the import. The fixture should also dispose cleanly with more than one cache open.